Saving items currently opens and truncates the XML file before serialization, so if serializing fails partway, the stored data is lost and the caller never finds out. The old file should remain intact when a save fails, and the caller should be told the save failed.

Right now SaveItems constructs a StreamWriter on Path before the try, which creates or truncates the file immediately. Serialize then runs inside the lock, and any exception there is only logged through Debug.WriteLine and swallowed. A text that cannot be written as XML, such as a string cut in the middle of an emoji, leaves a truncated or partial file behind. The caller, for example Add with its save flag, carries on as if the save worked.

I want to serialize into a MemoryStream first. After serialization succeeds I flush the writer and write the bytes with File.WriteAllBytes, still inside the Monitor lock, so the file is only touched once the XML is complete. I keep the Debug log but add a rethrow so callers see the failure. Any caller that relied on SaveItems never throwing probably needs a look. A test should save one item, then attempt to add a note with a broken surrogate. It should assert that an exception surfaces and that the file contents are unchanged.